The administrative requests being built on the workflow module, starting with resignation, need some common lookups that the shared workflow repository does not provide. A request screen has to be able to fetch a position by its code and a section by its code. It has to check whether a user's security group holds a given privilege, and list the files that signers attached to a request of a given type. It also has to check that a request date falls within a set number of days of today. When the date falls outside that window, the screen needs the boundary date so it can tell the user which limit was crossed.

The shared workflow repository holds small cross-request helpers, such as CheckSignatureApprovedComentMandatory, which reads WfRequestTypes without tracking. It has nothing for positions, sections, privileges, signer attachments or date windows. The new resignation code probably needs all of these, and other administrative request types will need them too. ResignationRequestRepo already has GetSignaturesFile, but that one is fixed to RequestType.Disclaimer. I want a general version that filters RequestSignaturesFiles by both request code and request type, so each request kind can reuse it. That is also why the other helpers belong in this shared repository and not in the resignation one. All the lookups are read-only, so they use AsNoTracking. Position and section return null when the code is unknown.

For the privilege check, I take the user's SecurityGroupCode from SecurityUsers as a subquery and test SecurityPrivilege for that privilege code within the group. EF should turn this into a single query. An unknown user yields no group and therefore false. The date check compares only the Date parts, so time of day is ignored and both ends of the window count as valid. A date after currentDate + dayNum fills minDate with that upper edge. A date before currentDate − dayNum fills maxDate with the lower edge. The method returns true only when both out values stay null.

The repository's interface probably needs the same five signatures, and the file needs the AdministrativeRequests entities namespace for RequestSignaturesFile. Tests should cover these points:
- Dates exactly on either boundary pass, and a later time of day on a boundary date does not fail.
- Each out value is set only on its own side of the window.
- The privilege check is false for an unknown user or a group without the privilege.
- Signer files of another request type are excluded.